Clicking a sortable column header (CLabel) never changes its sort order. The header only reacts when a click ends a resize drag, which is backwards. Ordinary clicks should cycle None, Asc, Desc, while the click that ends a resize should not re-sort the list.

Right now OnClick hands the click to MyBase.OnClick and exits whenever bSizeChangeFlg is False. That means the sort order only advances while a resize is in progress. A plain click on the header does nothing to the sort. The click that ends a resize drag, which arrives before MouseUp while bSizeChangeFlg is still True, is the only one that sorts. The condition is simply inverted. I'll flip it so a click during a resize goes to the base handler and every other click runs the evt_SortOrderChanging → change → evt_SortOrderChanged cycle.

I'm also initialising p_eSortOrder to enum_SortOrder.None explicitly. The enum's default value may not be None, and the cycle has to start from None. A test should click a sortable header three times and see None→Asc→Desc→None. It should also check that a click ending a resize leaves the order unchanged.